The daily quest item script is hard to read because of vague names. `InitItem` takes `indx`. The two description builders take `num` and use `array`, `text` and a redundant `text2` copy. A reader cannot tell that the array holds body parts, or that the number is the kill target, without tracing the code. These should be renamed so the intent is clear at a glance. The quest text a player sees, in English and Chinese, must stay exactly the same for every quest type, including the green progress suffix.

Today `InitItem(int[] mission, int indx)` stores the mission array and index, then picks the Chinese or English description based on `LocalizationText.CurLanguage`. `GetDescription` and `GetDescriptionZH` have the same shape. Each declares a local string array of six body parts and an empty `text`. When `type < array.Length`, it builds a "Kill N animal with a X shot." style sentence from `num` and `array[type]`. Types 6 through 9 get fixed sentences, and any other type leaves the text empty. Each method then copies `text` into `text2` and rebuilds `text` by appending a green NGUI tag with `DailyQuestManager.GetProgress(type)` over `this.missionData[1]`.

Nothing here is broken. The problem is readability: `array` says nothing about its contents, `num` hides that it is the target count, and `text2` exists only to hold the old value while `text` is reassigned. I'll rename the parameter to `missionIndex`, the count to `targetCount`, the array to `bodyParts`, and the working string to `description`. The same tidy-up is happening in other scripts, such as the blur offsets and the buy-coins button handlers, so this file should follow the same convention.

I'll drop `text2` rather than give it a better name. In the final `string.Concat(new object[] { description, ... })`, every array element is evaluated before the assignment back to `description` runs, so referencing the variable on both sides is correct and the temporary adds nothing. I'm not merging the two language methods or moving the body-part tables to a shared field. That would be a structural change with its own risk, and the goal here is purely clarity with identical output. I'm also leaving the progress suffix reading `this.missionData[1]` as it is, even though a `targetCount` parameter now sits next to it. Changing which value is shown is a behaviour question, not a naming one.

Parameter renames on a public method are source-compatible only if no caller passes `indx:` as a named argument. I still need to search callers of `InitItem` for that before committing. The private methods have no outside callers to worry about. Edge cases should pass through unchanged: types past 9 still produce just the progress suffix after an empty description, and types 0–5 still index the body-part table with the same bound check.

A test, or a quick manual check, should pin down that for each type from 0 to 9, plus one out-of-range value, both `GetDescription` and `GetDescriptionZH` return the same strings as before. That includes the spacing before `[00ff00]` and the "(progress/target)" format. It should also confirm that `InitItem` still sets `index` from the passed value.